The VCalendarHelper methods that read and write iCalendar data are called `a` and `b`, and they are told apart only by their overloads. The calendar export and import code calls them this way, so a line like `VCalendarHelper.a(...)` could mean reading a date, reading a list of dates, reading an alarm block, unfolding input, or ending the calendar. That makes the import/export path hard to read, review and debug. Each helper should have a name that says what it does, and every call site should use it. Behavior must not change.

The writer walks base.Appointments and calls VCalendarHelper.b(writer, appointment) for each one. It then calls a(writer) to close the calendar and b(memoryStream, stream) to copy the buffer out with folding. The reader first calls a(stream, memoryStream) to unfold the input. While parsing it calls a(value, parameters, out start/end) for DTSTART and DTEND, a(value, list, parameters) for RDATE and EXDATE, and a(reader, appointment) when it meets BEGIN:VALARM. The helper's own summaries already say what each method does. The call sites don't, so anyone reading this file has to work out the overload from the argument types to know which behavior runs.

The fix is to give each overload a name that matches its summary. The names are WriteEvent, WriteCalendarEnd, WriteFolded, ReadUnfolded, TryParseDate, TryParseDateList and ReadAlarm, and every call in this file gets updated to match. I'm using the Try prefix on the parsing methods because they return bool and the caller bails out with `return false` on failure. TryParseDate wraps IcalDateFormat.TryConvert. I considered calling IcalDateFormat.TryConvert directly at the DTSTART/DTEND sites, but I'm keeping the wrapper. That keeps this a pure rename, and the wrapper stays available if date parsing ever needs more steps.

Edge cases are about overload resolution, not about logic. Two of the old `a` overloads take a string as the first argument. One takes (string, string, out DateTime) and the other takes (string, List<DateTime>, string). With distinct names, a misrouted call becomes a compile error instead of a silent pick of a different overload. The argument order at each site stays the same, including the empty-string parameters passed when a property has no TZID/VALUE part. The ToUpper().Trim() on date values also stays as it is. The VALARM check still short-circuits on array[1].ToUpper() == "VALARM" before it reads the alarm block.

The method declarations in the helper file change at the same time. I still need to search the rest of the project for other callers of VCalendarHelper.a or .b. The methods are internal, so any other caller would be in the same assembly, and the compiler will flag any I miss. I also need to check whether any docs or cref comments name the old methods.

A test should check that behavior is unchanged. Export a calendar with a long line and check that the output is folded with CRLF endings. Import it again and check that it unfolds. Cover DTSTART/DTEND with and without TZID, RDATE/EXDATE lists where one bad item makes the import fail, and a VALARM with a relative trigger that sets the reminder time before start. The results should match what the current code produces.